The FTP server settings screen reads its initial values straight off the raw sensor. It does this by concatenating string paths under "Sensor.Communications.FTP." and hard-casting each result. That spreads knowledge of the sensor's data layout into a view model, and a typo or type mismatch only shows up at runtime. The settings should come from the sensor controller, the same service that already applies FTP updates.

Right now FTPServerSettingsViewModel grabs _sensorController.Sensor. It calls GetDataValue with a private FTP prefix plus a key name for each field (ServerIPAddress, ServerPortNumber, ServerUsername, ServerPassword, ServerPassiveMode, ConnectionMode). It then casts each result to StringValue, Integer32Value, BooleanValue or EnumerationValue. The view model ends up knowing both the string paths and the concrete value types. That is fragile: note the "ServerUsername" key versus the ServerUserName property. Writes, meanwhile, already go through ISensorController.FTPServerSettingsUpdate. I want reads to sit next to the write on the same interface.

I'll add typed getters to ISensorController: FTPServerIPAddress, FTPServerPortNumber, FTPServerUserName, FTPServerPassword, FTPServerPassiveMode and FTPServerConnectionMode. The view model then just reads ActualValue from each and drops the FTP constant. I could have kept a string-keyed helper on the controller instead. That would still leak paths and casts to callers, so typed properties are cleaner. _connectionModeValue still has to hold the EnumerationValue itself, not just its ActualValue, so the connection-mode getter returns the whole value object. Every ISensorController implementation, including any test fakes, needs the new members. They should resolve the same data paths, probably with the same casts moved inside. A test should stub these getters and check that the view model's properties, including ConnectionMode, match what the controller exposes.